The service builds its list of client folders, and later the list of bank folders for event-log cleanup, from the subfolders of PROC. On Windows these names come out as whole paths, not folder names, so later per-client work breaks. Each entry should be just the last folder name, whichever path separator is used.

Both loops walk Directory.GetDirectories(discProc & "\PROC") and split each path on "/" only, then take the last element. On Windows, GetDirectories returns paths joined with backslashes, so that split finds nothing to cut on. Arr ends up holding a single element, the full path, and Folders (or Banco in the cleanup loop) receives something like the whole path instead of the client folder name the comment expects. Anything that later builds paths or trace messages from those names gets a doubled or wrong path.

I split on both '\' and '/' as chars, so the fix works whichever separator appears, including mixed paths, and I keep the existing Arr(Arr.Count - 1) pattern. Path.GetFileName would also work, but the split keeps the change small and the same in both places. A trailing separator would give an empty last element, but GetDirectories probably does not return one. Other uses of Split("/") in the project may have the same problem and still need a look. A test should pass a backslash path and check that only the last folder name is kept.